The test file for BlockPuzzleGame spells out the fully qualified name System.Collections.Generic.List<GameState> every time it reads the form's private "history" field through the driver. The long name makes those assertions noisy and harder to scan than the code around them. Tidy this up so the tests read cleanly, with no change to what they check or how they behave.

Several tests call d.Get with System.Collections.Generic.List<GameState> to pull out the "history" field. They then assert on it with Assert.Single or Assert.Empty. The file's usings already bring in System, System.Drawing, System.IO and System.Linq, but not System.Collections.Generic. That is the only reason the name is written out in full. Adding that using lets each call say List<GameState>, which matches how the rest of the file names its types.

I prefer that to a local alias or a small helper that returns the history list. The alias adds a name readers have to look up. The helper changes the shape of the tests just to save a few characters. The swap does not change behavior: it resolves to the same type, so the reflection lookup by field name "history" and every assertion on count stay the same. The one thing to check is that no other type named List is visible in this file that would make the short name ambiguous. A clean build that still passes these tests is enough to confirm it.